The IM message handler in this view no longer compiles against the current Common.IM library. The TIMConvType, TIMElemType and CustomDataType enums now use PascalCase member names rather than upper-case ones. The handler needs to use the new names so that group custom system messages still reach the classroom Q&A task handling. It also drops two using directives it no longer needs.

The handler returns early unless the conversation type is the group value. It then looks through the message elements for custom elements and checks whether the custom data type is the system value before it parses a QaTaskStatusMsg body. It still names GROUP, CUSTOM and SYSTEM, but the IM enums now spell these Group, Custom and System. So the view breaks the build even though nothing in its logic needs to change. The right fix is to follow the library's new names rather than add aliases there. The early-return and null checks stay exactly as they are.

Common.CommonLibrary.Model and Common.IM.Model look unused in this file now, so I remove them. I still need to check that CustomDataType and the other types resolve through the namespaces that remain. Other places that match on these enum members probably need the same rename. A test should confirm that a group system custom message still reaches the Q&A handling, and that non-group conversations are still ignored.